Two bugs in the exercise editor. First, the main calculate button ignores the "text contents" check box whenever the "variables" box is unchecked, so text contents are still calculated even with both boxes off. Each unchecked box should turn off its own part of the calculation. Second, inserting a text-content field with nothing selected should put the field in the editor the user selected, not in an arbitrary work editor.

The calculate handler starts from eCalcModes.ALL, narrows it to Variables for btnCalcEquationsGrid, and for btnExerciseCalc resets the Variables flag when chkExerciseVariablesCalc is unchecked. The TextContents reset sits in an "else if" after that, so it only runs when the Variables branch did not. With both boxes unchecked, text contents are still calculated. The two check boxes are independent, so the TextContents test should be a plain "if" of its own. Both tests already compare the sender with btnExerciseCalc, so the grid button's Variables-only mode is unaffected. The comment then needs to say that each unchecked box drops its own flag. A test should click the main button with both boxes unchecked and confirm neither part is recalculated.

In the text-content insertion, the loop goes over Editors.WorkEditors. With an empty selection it creates one field from worker.Value and breaks, so the field lands in whichever work editor the enumeration returns first, not where the user's selection is. The method already has an editor variable holding the selected editor, and I pass that instead. The break stays, so exactly one field is still created. The path with a non-empty selection is unchanged. A test should pin down that, with several work editors, the field appears in the selected editor.